Nearly every list screen in the Norvelia forms copies the same block of code. Each one opens a DbConnection, builds a SqlCommand with parameters, fills a DataTable, binds it to a grid, and closes the connection in a try/catch that silently swallows errors. Warning message boxes are also written out by hand each time, with the same caption and icon. The copies drift apart and make small fixes tedious. Grid filling and simple warnings should come from one shared place that both the client forms and the server forms use, with behaviour unchanged.

Right now the listele method in this address-placement form opens a DbConnection, runs a parameterised SELECT against ZZZ_ADRESYERLESIM with a LIKE on txtAdresKodu plus "%", fills a DataTable into dgvListe and calls Kapat in both the success and catch paths. The catch swallows the exception, so a failure leaves the grid as it was. The delete handler shows a hand-written MessageBox with the "...:::Uyarı:::..." caption and an Error icon when no rows are selected. The server terminal form already has static doldur, calistir, silinsinmi and uyar helpers with exactly this shape, but they live in NorveliaServer. The client forms (production monitoring, truck report, count list, this one) cannot reach them, so each keeps its own copy. frmUretimIzleme even has a private doldur that is hard-wired to a single @isEmriNo parameter.

I'm moving these helpers into a shared Ekran class in the Norvelia namespace. doldur takes a grid, a query and params SqlParameter[], so each form passes only its query and parameters. The server form imports Norvelia and calls Ekran.doldur. Here, listele becomes a single call with new SqlParameter("@adresKodu", ...), and the empty-selection warning becomes Ekran.uyar. The OKCancel confirmation stays as it is, because it shows a row count and Ekran.silinsinmi checks CurrentRow for a single record. Bulk deletion does not fit that helper.

The behaviour has to stay identical: the errors are still swallowed silently, the connection is still closed on both paths, and the LIKE suffix and ORDER BY stay the same. A test should check that filtering by an address prefix still lists only matching undeleted rows, and that deleting with no selection shows the same warning text and caption. Now-unused System.Data imports should be dropped, and other callers of the server's old helpers still need a look.